Several 3D editing tools in the plugin still subscribe to the layer-tree visibility and depth-scale events when no scene control exists. Those handlers would then run against a control that isn't there. Separately, the loop that gathers layer datasets assumes every layer's data is a feature class and crashes on any layer holding something else. The tools should only react to tree events when they actually have a scene to work on. Layers whose data isn't a feature class should simply be skipped, so mixed scenes don't throw.

Right now the constructor always builds `LayerVisiableEvent` and `LayerScaleEvent` and attaches them to the static `XtraEditTreeControl.ICommandVisiableEvent` and `ICommandChangeScaleEvent`, even though `Ctrl` may be null. The handlers `TreeControl_Visiable` and `TreeControl_Scale` probably touch `Ctrl`, so a tree action would reach into a missing control. Because the events are static, the subscription also probably outlives the tool. I'll wrap both subscriptions in `if (Ctrl != null)`, matching what the sibling tools (the surface-cut ones and others) are getting at the same time. I'm not moving them inside an existing null-check block, because this file's constructor doesn't group them that way. The code that later unsubscribes needs a look: with the delegates possibly null, removing a null delegate from an event is harmless, but any other use of those fields should tolerate null.

In the layer loop, `layer.GetData() as SFeatureCls` yields null for non-feature data, and `dataset.GeomType` then throws. A `continue` on null is the right behaviour, since only LINE and similar feature types matter here. Skipping is better than aborting the whole loop because other layers may still qualify. Tests should pin down two things. First, constructing the tool with no scene control must leave both tree events unsubscribed and must not throw. Second, a scene mixing a non-feature layer with a line layer must still process the line layer.